Several hotfix scripts carry `using` directives for namespaces they never use, such as the speech assistant, the teleport SDK and UI, RPC message bodies and `BuiltinAvatar`. This clutters the files and ties them to modules they do not need. They should import only what they actually use, and behaviour must not change.

This file imports `Baidu.VR.Zion.Global.Event`, `Baidu.VR.SpeechAsistant`, `Teleport.TeleportSDK`, `Teleport.UITeleport`, `Baidu.APPFramework.Utility.RPC.MessageBody` and `BuiltinAvatar`. As far as I can tell, none of them is referenced in the body. They are probably left over from copied templates or from features that were since moved out. I will delete just those directives. `Teleport`, `com.ootii.Messages`, DOTween, the MCK avatar, the backpack and the UI namespaces all stay, because the code still uses types from them. I am cleaning up by hand, one file at a time, rather than running a bulk "remove unused usings" tool, so that I can see each removal.

The risk is that an extension method or a type lookup quietly depended on one of these imports. Dropping it would then break the build or bind a call to something else. In sibling files the same cleanup leaves a short name ambiguous: `Utils` needs an alias to `Baidu.APPFramework.Utility.Utils`, and `XRBehaviour` has to be fully qualified. So I will watch for similar name clashes here. The real check is that the project compiles cleanly and that the scene-level behaviour stays the same.